The scraping code in FictionService is hard to follow because its local names say nothing about what they hold. There is a PascalCase local that shadows the HttpClientHandler type name, and there are variables called x, f, f2, div, build and info, where info actually holds the story text and not the author notes. The names should match what each value is, and a pointless intermediate copy should go, so that the parsing is easier to review and change. The HTTP setup, the parsing and the returned FictionItem values must behave exactly as they do now.

The constructor builds an HttpClientHandler with the proxy turned off and GZip/Deflate decompression enabled, then passes it to the HttpClient. The local is named HttpClientHandler, the same as its type. This compiles, but every later line reads like a static member access. I'll rename it to httpClientHandler. The handler settings stay the same.

In GetFictionItemList the query selects header elements whose class contains "entry-header". The result is still called divList and the loop variable is div, which is misleading because the next lines reach into header > h2 > a and header > div > span > a > time. I'll rename these to headerList and header. The variable timeElements holds a single time node, so it becomes timeElement. The Url, DateTimeValue and Title extraction and the tab/newline trim and DeEntitize steps stay as they are.

CompleteFictionItem needs the most care. The post container's child divs sit in x, which becomes postDivs. The body is copied into firstDiv, then into build, then into info, and info is what ends up in the story. On the success path info becomes the text before the first "<hr>", so it is really the story body, not "info" at all. I'll drop build and keep a single storyBody that starts as firstDiv. In the try block I'll index into and slice firstDiv directly. storyBody then takes firstDiv.Remove(loc), and AuthorInfo takes firstDiv.Substring(loc) trimmed at its last "<hr>". When there is no "<hr>", IndexOf gives -1 and Remove throws before storyBody is reassigned, so storyBody still holds the whole body and AuthorInfo is never set. That is the same outcome the build/info pair gave. The order of assignments inside the try is unchanged, so any partial state after an exception also matches.

GetFiction and GetFictionItems both use f for the fetched list, which collides with the f parameter name used in CompleteFictionItem. I'll call it headers in both. In GetFictionItems the f2 temporary only exists to be added to the collection, so I'll await CompleteFictionItem inline inside Add. The items are still completed one at a time in order, so the sequence and contents of the collection don't change. I'm deliberately not parallelising with Task.WhenAll or reworking the fragile null-chained Element calls here. Both would change behaviour, and this pass is meant to be a pure readability change.

Everything I'm touching is a local variable, so no callers or public signatures change. The Regex for post-\d+, the story wrapper with the h1 title, and the closing div are untouched. I should still check the rest of the project for reflection or string-based references to these names, though that seems unlikely for locals.

A test should fix the current behaviour so the refactor can be checked against it. For a post body containing a story, an "<hr>", author notes and a closing "<hr>", Story should be the wrapper with the title and the pre-"<hr>" text. AuthorInfo should start at the first "<hr>" and stop before the last one. For a body with no "<hr>", Story should contain the whole body and AuthorInfo should be null. For the list parser, a sample page with one entry-header and one unrelated header should give a single item with the expected Url, parsed date and trimmed, de-entitized Title.